Three faults on the robot arm key-direct screen need fixing. After Esc stops a move, the next joint that is held and released keeps running, because its release is ignored. Saving through Save As does not reliably write the file named in the dialog. The USB board selector sits over the Save As button. Wanted: after Esc, each joint stops on its own release again; Save As writes exactly the chosen file; the selector stays clear of Save As. The tests should guard all three.

Today Esc on a RobotArmMoveButton calls MoveStop and then always sets blnMouseDownStop to True. That means the next release on that button is swallowed, even when nothing was held when Esc came. In that case the following ordinary press and release never stops the joint. The fix sets the flag only when intLRFlag is not zero and the move is not a Shift latch. To pin it down, I extend the Esc test: after the existing assertions on the gripper and elbow, I hold cmdGripper with the left button for 10 and assert its timer is not enabled.

The save test currently calls FormDriver.SaveFileData with a path, so it never goes through the dialog. The write probably still used FileName even when the name came from SaveFileDialog1, so the real route went untested. The writer now falls back to SaveFileDialog1.FileName when FileName is empty. The test should therefore press cmdSaveAs and answer the dialog with a target file. I stop using Path.GetTempFileName, because that already creates a .tmp file. A fresh name under the temp path ending in .dat proves that a new file is created with the two MOVE lines. It also keeps the rest of the test as it is: the Cancel answers and the check that Close then asks nothing. RobotArmProgram gets the same fallback, and its own test covers that.

For the layout, the form now places cboUsbIo at 625,344. In the USB visibility test, I assert that cboUsbIo.Bottom is no lower than cmdSaveAs.Top, so a later move cannot hide the button again. The clean-up with cmdClear and the zero sum of MoveTimeMax stays as it is.